In the contest chat's invite-friends popup, a friend row that was selected before the user cancels comes back from the pool still marked as selected when the popup is reopened. Reopened rows should start unselected, and tapping one should select it again, so invites go only to friends the user actually picked.

The invite list takes its rows from a pool that, according to the test comment, hands out its five rows in turn. Selection state lives on the row itself. When the user selects a friend and then presses button_InviteFriends_Cancel, the row returns to the pool without its selection being cleared. The next time the pool hands that row out, it is probably still flagged as selected, so the following tap on button_selectFriend toggles it off and the Invite sends nothing. The fix belongs in the row's reuse path, either on release or on acquire, so that selection resets there. Resetting only in the Cancel handler would miss any other way the popup can close.

The existing friend-invite test needs a run that selects InviteFriendToContestEntry#1 and cancels. Then it opens and cancels four more times, which cycles the stale row back to the front. After that the usual select-and-Invite run must still give "Friends Invited!" and a single ContestInviteFriend message in the pal's inbox.